In the critic summary builder, the local holding the filtered critics is named `critic`, a singular name for a list of critics within a note range. That misleads readers of the averaging and counting logic. Rename it for clarity, with behaviour unchanged.

The builder rejects a null `critics` argument and removes duplicate noters with `DistinctBy(a => a.Noter)`. It then keeps the entries whose `Note` is greater than `min` and at most `max`, and materialises the result into a list called `critic`. If the list is empty it returns null. Otherwise it builds a `CriticItemSummaryResponse`. For `MetricType.Average` the `Note` is the sum of notes divided by the count, rounded to one decimal, and for other types it is `max`. `CriticsCount` counts entries whose comment is neither empty nor the literal "null". `NotersCount` is the list's count. The singular name reads like one critic, which makes expressions such as `critic.Count` and `critic.Sum` confusing.

I'm renaming the variable to `criticsInRange` so the name says it is the range-filtered set. I'm only renaming because changing the logic is out of scope. The variable is local, so no other code needs to change. Existing tests on the bounds, the averaging, and the comment counting should pass as they are.